The Alpha spot market data provider needs to build against the reworked symbol model. It has two places that copy a received symbol before storing it: the initial symbol load and the promotion of a listing to trading. Both must create the concrete tradable symbol type so they keep working unchanged.

Right now the provider constructs `new Symbol(name, exchange, type)` in two spots. The first is when it stores incoming symbols: it copies each one, calls `Map` onto the copy, calls `Initialize(this)` and puts it in the array. The second is when a listing turns tradable: it calls `UnsubscribeListing`, copies and maps the symbol, sets `Status` to `TradeStatus.Trading`, and hands it to `Storage.AddRange` with `SymbolType.Spot` and `SymbolsStorageInsertMode.Modify`. Under the reworked model, `Symbol` probably can no longer be instantiated directly, or it serves as the base type. So both sites should create `TradingSymbol` with the same three constructor arguments. That keeps `Map`, `Initialize` and the storage call exactly as they are, and is less churn than adding a factory. The sibling Binance providers are being adjusted in the same pass for ambiguous type names.

I still need to check that `Map` copies every field into the derived type. I also need to check that storage and any type checks downstream accept `TradingSymbol`. Note that the first site takes `Exchange.Type` and the second takes `symbol.Exchange`. That difference stays as it is.

A test should pin down four things. Stored copies are `TradingSymbol` instances. They keep the source name, exchange and type. They are initialized with this provider. A promoted listing lands in storage with `Trading` status in modify mode.